Custom field labels in the query builder appear as their raw stored text rather than the resolved display text, and the sort list can show a different name for a field than the selected-fields list does. Moving several selected fields up in the selected list also misbehaves. Labels should be consistent everywhere, and multi-item moves should work.

When a custom label exists, the selected-field item currently takes the raw QF_DATA_LABEL straight from the reader. The rest of the form probably runs labels through GetDBLabelText, so I'll do the same here. If that returns an empty string, I fall back to the raw value so the item never ends up blank. The sort list builds its own name from the sort row, falling back to QF_DATA_LABEL, which can drift from what lstSelected shows. I'll scan lstSelected for an item whose ItemID, compared as a string, matches the row's LL_FIELD_NAME, and use that item's Text. That keeps the two lists identical without repeating the lookup logic, and the existing fallback still covers fields that are not in the selected list.

In btnUp_Click, ListBox.SelectedIndexCollection is a live view. As the handler moves items and changes selection, the indices it reads can shift partway through. Copying them into a List<int> first gives a stable snapshot. I still need to check that the code after the copy only uses Count and indexing. Tests should cover a custom label with and without a translation, sort-list names matching the selected list, and moving two non-adjacent items up together.